The static helper on PdfTokenWriter that appends a literal string to a content stream has a name suggesting it attaches some kind of pane. In fact every caller uses it to emit PDF operators such as "BT", "Td", " Tj", "ET" and "EMC" into appearance streams. Readers of the annotation and form appearance code can't tell from the call sites what is happening. I want the helper named for what it does, writing text to a stream, with every caller updated. The bytes written to the generated appearance streams must stay exactly the same.

Right now the free-text annotation appearance builder calls PdfTokenWriter.AttachPane whenever it emits a raw operator string into appearance.Graphics.FindVector.InternalStream. That covers "/Opacity gs\r\n" after setting up the ExtGState resource, "/Tx BMC\nBT\n" to open the text block, the font and colour string from EditFile, a bare "\n", "Td\n" after each FindVector position, " Tj\n" after each encoded line, and "ET\nEMC\n" to close. Nothing in that list resembles attaching a pane. The method just writes the given text to the stream. The name misleads anyone reading the layout loop, especially next to lines that write encoded glyph bytes directly with InternalStream.Write.

I'm renaming the method to WriteText instead of wrapping it or adding a second entry point. Two names for one operation would leave the misleading one in use, and the form appearance builders would keep calling whichever they already use. The combo box, text field and list box appearance code follows the same pattern. Those call sites have to move in the same change, including the list box calls that use the fully qualified Mivoza.Pdf.Pcl.PdfTokenWriter. Other files outside these probably call it too, so I'll let the compiler find every remaining reference. I still need to check whether PdfTokenWriter is reachable by outside users. If it is, a forwarding alias marked obsolete might be needed for a while, but I won't add one unless that turns out to be true. FindVector has an equally unclear name, but I'm leaving it for now to keep this change narrow.

The key constraint is that output doesn't change. Only the method name changes, so the strings passed in stay exactly as they are. That includes the "\r\n" ending on the opacity operator, which differs from the "\n" used everywhere else. I'm not tidying it here, because that would alter stream bytes. The encoding the helper uses for the string stays whatever it currently is. The auto-size branch in the combo box builder, which temporarily sets Font.Size to 10, is untouched.

A test should pin the generated appearance stream bytes for a free-text annotation with opacity and several lines, and for a combo box, list box and text field. That confirms the operator sequence from "/Tx BMC" through "ET\nEMC" is byte-identical. A small direct test of the writer is also worth adding: it should check that the given string lands in a stream unmodified, with no added separators.